Searching a Word document for text from the bookmark manager gives wrong results: case sensitivity, whole-word and wildcard matching, and search direction do not behave as requested. Searches should honor each option as the method sets it up.

The helper builds its options as ref objects (findTxt, matchCase, matchWholeWord, matchRegex, matchKashida, findWrap, forward, findFormat, replace) and passes them to findObj.Execute by position. Word's Find.Execute expects FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, MatchKashida, then MatchDiacritics, MatchAlefHamza and MatchControl. The current call is out of that order. matchRegex lands in MatchCase, matchKashida in MatchWholeWord, matchWholeWord in MatchWildcards, matchCase in Forward, and forward in Format. So several flags silently control a different option.

I am reordering the arguments to match the interop signature. matchKashida moves to slot twelve, and missingValue goes into the Format slot. findFormat stays in the tenth position, which Execute reads as ReplaceWith. Because replace is wdReplaceNone this probably matters little, but its intent still needs a look. Named arguments would be clearer, but with ref positional interop calls, keeping the existing style is the smaller change. A test should check that a case-sensitive search misses a differently cased word. It should also check that a whole-word search does not match inside a longer word.